Across the UI and network code there are explicit casts that change nothing, such as casting a literal or a value already of the target type. They clutter the code and hide the casts that matter. Remove them without changing behaviour, including the award-claim path in LapaPointAwardView.

In LapaPointAwardView, claiming a tier adds mData.id to LapaActivityModel.Inst.HadGetAward with the value (byte)0. The ContainsKey guard keeps Add from throwing on a duplicate key. The cast does nothing useful. If the dictionary's values are byte, the constant 0 already converts implicitly. If they are a wider type, casting to byte first only to widen again is pointless. So I pass a plain 0, and the stored value and the guard stay the same. The claimed tier is still recorded locally, RefreshGetState still hides the button, and the popup still shows GetPointAward.

The same cleanup covers the matching spots elsewhere: float, double and int casts on values that already convert, "as ErlType" on results that are already ErlType, and a typed null callback. Each case needs a check that overload resolution and arithmetic do not change. For HeroGuardSkillWidget, one float operand still forces floating-point division. A test should confirm a claimed tier still hides its button.